Inimigo14 can't be confused by the confusion field (Tiro6) the way other enemies can. Its confusion timer only expires after 3 seconds. Nothing in the class ever turns confusion on, so a Tiro6 hit does nothing. Being hit by Tiro6 should confuse Inimigo14 for three seconds. During that time it should attack the enemy in its ray, and then it should recover.

Right now Inimigo14IA's Update already holds the expiry logic. When confuso is true, tempoConfuso goes up by Time.deltaTime, and the comment says confusion is cleared after 3 seconds. The comment also admits the class never starts confusion itself. The collision handler reacts to tags like "Tiro3" (silenciado) and "Tiro8" (vida -= 5) but has no case for "Tiro6". So the state machine for being confused is half-wired. The fix is one more tag check in that same handler that sets confuso = true. It sits next to the Tiro3 area-silence check because both are area effects. I'll also update the Update comment so it no longer says confusion is never started here. I'm not adding a separate entry method or timer. The existing tempoConfuso path already handles the 3-second expiry, and reusing it keeps the timing the same as elsewhere.

The test should spawn an active Inimigo14, drop a Tiro6 on it, and check that confuso is set after one frame. Next it places a disabled second Inimigo14 about 1.2 units along transform.right. It then asserts that the confused one targets it (alvo) and hurts it. Confusion should last until tempoConfuso nears 2.9 and be gone about 0.2 s later, with no engine errors.